The helper that turns a node's memory size into whole gigabytes is named as if it took megabytes, but it actually takes bytes, and its doc comment has to warn readers about that. The name misleads anyone reading or reusing the hardware-mismatch check. Rename it so the name says what it takes. The behaviour and the mismatch messages must not change.

Today MbToGb takes a long of bytes and divides it by 1024 three times, truncating to an int, so 17179869184 becomes 16. The hardware validation calls it three times, in two places. One call compares each node's CPU and MemorySizeBytes against defaultNode. The other fills the ERR_MSG_HARDWARE_NODES_MISTMATCH line for every node. The arithmetic is correct. Only the name is wrong, which is why the summary has to say "despite the name". Someone skimming the code could easily pass megabytes in, or divide by 1024 again before calling it. I would rather fix the name than keep leaning on the comment. Changing the body to fit the name would break every caller that already passes MemorySizeBytes.

I'll rename it to BytesToGb, update both call sites, and trim the comment to plain "takes bytes". Everything else stays: the truncating integer division, the ?? 0 fallback for null hardware, and the message format. The method is internal, so other callers may live elsewhere in the assembly or in a test project through InternalsVisibleTo. I need to search for them before building. The same cleanup is happening to the storage-pool save method's name in another file, so this fits that effort. A test should pin that 17179869184 gives 16, that a value just under a whole GiB truncates down, and that 0 gives 0.